The local holding the server's reported player total is named `nPLayers`. The odd casing and abbreviation make it easy to misread or mistype. It should get a clear, conventionally cased name so the observer calculation reads plainly. Behaviour must not change.

In this method the value of `serverStatus["numplayers"]` is parsed with `int.Parse` into a local called `nPLayers`. Later it is used to compute `ret.Observers` by subtracting the lengths of `Team1.Players` and `Team2.Players`. The name has an unusual capital L and a cryptic prefix, and it does not follow the camelCase style that names like `ret` suggest. I'll rename it to `playerCount`, which says what it holds. A name like `numPlayers` would mirror the status key, but `playerCount` reads better next to `Observers`.

Because this is a local variable, only its declaration and its single use in the observer subtraction need updating. No signatures, public members or other files are affected. The parsing, and the KeyNotFoundException or FormatException that the comment describes, stay exactly as they are. Any existing test of the observer arithmetic, for example 10 players with 4 and 3 on the teams giving 3, should keep passing without modification.